The parallax tracing command in the demo program looks up the private fields `m_reciclingPool` and `m_currentIndex` by reflection again on every camera position it steps through. Each field should be looked up once per run and then reused, so the per-frame loop stays lean and is easier to read.

Right now the command builds a parallax, and the loop over camera y values moves the camera, plays a frame, and then calls typeof(Parallax).GetField with the PRIVATE binding flags twice on every pass. One call reads the recycling pool array and the other reads the current index. The metadata lookup never changes between iterations, so repeating it is wasted work and clutters the body. I'll resolve both FieldInfo objects once, right after the PRIVATE flags are defined, and call GetValue on them inside the loop. The per-iteration reads of the pool and current index stay, because those values change each frame. Caching the values themselves would be wrong.

One edge case: if a field name is misspelled or renamed, GetField returns null. That null FieldInfo is now obtained before the loop but still fails on the first iteration when GetValue is called, so the failure is the same either way. The printed output should be unchanged, with the same layer y, the same batch list and the same asterisk on the current batch. Comparing output for a fixed set of input values is enough to check that.